The typified text pair list editor in the actions area is out of step with the rest of the editors. Its reference to the parameter value editor type can now resolve ambiguously. Its focus helper is not the one the sibling collection controls use. Worst, the empty-value check on the second column tests a type value other than Text, which the other editors check. So a blank text value in Item2 probably slips through validation. The editor should build cleanly and reject blank text values like its siblings.

Right now the control finds each row's editors with WpfUtil.FindItemControl<ParameterEditor2> for "Item1" and "Item2". During validation it moves focus to a bad cell through WpfHelpers.FocusItemControl and then shows a localized error. The first check covers Item1. The second fires only when item.Item2.Type equals TypifiedTextType.Literal and the value is blank. The call-parameters control checks TypifiedTextType.Text and Calculation instead, so Literal looks like a leftover. Blank text entries in the second column probably pass unnoticed.

The sibling controls all qualify the editor type the same way. They fully qualify the editor as Views.ParameterEditor2, because a bare ParameterEditor2 can probably bind to another type once Morph.Util is imported. The call-parameters control also moves to ControlsUtil.FocusItemControl from Morph.Util. I'll do the same here: add the using, qualify both FindItemControl calls, and swap both focus calls. I could alias the type at the top of the file, but matching the explicit Views. prefix used elsewhere keeps the controls consistent and easy to grep. Then I'll switch the Item2 check to TypifiedTextType.Text. I'm deliberately not adding Calculation, because this editor's message wording is about a text value and I don't want to change behaviour beyond the fix.

A test should pin down three things. A pair whose Item2 is Text with whitespace-only content fails validation, with focus on "Item2" and beforeMessageCallback invoked first. The Item1 failure still focuses "Item1". A non-blank Text value passes. I still need to check whether TypifiedTextType.Literal has any remaining users elsewhere.